In both the red play-games list and the recommended-games list, tapping the button on an app whose APK is already downloaded launches the install once. After that the button stops responding, so a user who cancels or dismisses the installer cannot start it again without leaving the screen. The button should stay usable and reopen the install on every tap.

In both RecomendGame and PlayGameRed, the click handler for an entry's button probably disables the Button on tap, which makes sense while a download runs. The branch for an already-downloaded APK only calls LoadApk(item.Name) and never enables the button again, so the second tap does nothing. The download path, which the failed-download retry test covers, already brings its button back. The fix is to set Button.enabled back to true right after LoadApk in the installed branch of each view. The button is at "ContentBG/Btn" under the item in RecomendGame and at "Btn" under Game in PlayGameRed. Removing the disable altogether would let taps pile up during downloads, so I keep it and only undo it where nothing is still pending.

The tests need to show that repeated clicks each trigger an install. In the PlayGameRed test, after the second install I click the same button again and expect the Installs count for that app to reach 3. For RecomendGame I write a fake app.apk into Application.persistentDataPath for Server.Apps[1] and click its button twice, checking that the count goes to 1 and then 2. I also rename that test to reflect the new coverage, and leave the failed-download retry check as it is.